When a spin lands the all-same result, the words appear, but the symbol grid gives no sign that every cell is part of the win. Every cell of the 15-cell grid should be marked while the all-same words are shown. The symbols may then show a highlighted look of the same symbol, so the win reads clearly to the player.

The all-same test spins "AllSame_Boy_2" and waits for AllSameWord0. It checks the two word sprites, ends the round, and then requires every reel sprite to be exactly "Symbol_Boy" or "Symbol_FaGold". After that it checks the 3600 win in WinNumber and SlotBar/WinMoney and the final money. The test never checks that the grid cells are marked during the all-same presentation. The game code needs to show the box on all fifteen cells (Box00 through Box14) at that moment. I need to confirm in the presentation code which objects carry those names.

Marking the cells probably also swaps symbols to a highlighted sprite whose name extends the base name. An exact-match check would then fail, even though the symbol identity is still right. So I relax the reel check to a regex that is anchored at the start: the name must begin with "Symbol_Boy" or "Symbol_FaGold", and any suffix is allowed. Any other symbol still fails. In the test, the box check sits before RoundEnd, so it tests the presentation itself and not what is left afterwards. The names use two digits, formatted with "00". The win-amount and money assertions stay as they are.